Editing a revenue or an expense quietly overwrites its original currency with whatever currency the app is using now. A record first entered in EUR comes back in the current currency after a save. Saving an edit should keep the record's original currency, so amounts are not misread later.

In RevenueModalsViewModel, Save builds the new Revenue with OriginalCurrency = Currency. AddLineItem also seeds each new line with Currency. ExpenseModalsViewModel does the same thing with CurrencyService.CurrentCurrencyCode. That is correct when creating a record. On an edit, though, it replaces whatever the record already had. The fix is to prefer _editing?.OriginalCurrency and fall back to the current currency only when nothing is being edited. I could convert the amounts, or ask the user which currency to use. But the edit form has no currency choice of its own, so keeping what was stored is the smallest honest behaviour. A new line item on an edited revenue should carry that same currency, so its display matches. Undo restores the earlier values and probably needs no change, though it is worth a look.

In the revenue test, I set the first revenue's OriginalCurrency to "EUR" before editing. Then I change the customer, add a line and save. The test should pin that the customer becomes CUS-002, the total 34, and the currency stays EUR. The expense test does the same: set drill to EUR, edit, save, and check that the currency survives alongside the new amount and line count.